In the centre's book-provision report for other schools, pressing «СВОДНЫЙ ОТЧЕТ МО» with several schools selected opens the summary panel, but the panel does not yet give a real summary of those schools for the period. It should give one. Each textbook line the selected schools reported should appear once, with their copies and pupils added up. Each subject's percentages should be averaged over the schools that actually gave a value. The grid columns should match the single-school line report. The centre needs this to see provision across the whole district.

When the summary button's text is «СВОДНЫЙ ОТЧЕТ МО», BttOtchetAllOu_Click only swaps panels, relabels the form, disables BttOtchetOneOU and turns the button into «НАЗАД». It never queries anything for DGV_AllOuLine or DGV_AllOuPredmet. DGVAllOuLineExt still titles the line grid with an older layout («Параллель», «Наличие», «Необходимо», «Обновление»). That layout does not fit a per-textbook sum. I am building the summary on the cards already chosen in ArrCardID. I also set AllOrOneOU and TipOtcheta and select the first tab, probably so later code such as saving or printing knows which report is on screen.

I use one command with two selects. The first joins FpuServ, UchbPredm and OtchtObspLine, filters on the card IN list and the ReqTimeInterval period, and groups per FpuServ row, summing kolvouchb and kolvouchn. It orders by subject name and then FPU number. The second averages each kls/itg column of OtchtObspPrdmt per subject. The card list goes in as generated @c0…@cN parameters rather than being joined into the SQL text. For the averages, 254 is the "no value" marker, so I wrap each column in NULLIF(…,254) before AVG. That way a school that left a grade blank does not drag the mean down. I round the result. Where every school left the value blank, the cell comes out NULL/empty. The line grid's titles change to the one-school columns: № ФПУ, Предмет, Автор, Парлл, Клв.Учб., Клв.Учн. Two columns fill the width. On failure I close the connection and log, the same way as elsewhere in the form.

The test adds a second school. Both schools report Математика 5 (40/45 and 30/25), and school 2 also reports История 5-6 (60/70). I select all cards and expect «История» first and then «Математика … 5 70 70». For kls05, 89 and 100 average to 94.5, which rounds to 95 in the test. kls06 is 254 for both schools, so it must come out empty.